The copy-export and temperature-refresh paths in App each declare a throwaway delegate local just so Task.Run picks the right overload. It is noise that hides the actual work. The calls should read directly, with the same results, cancellation handling and late-snapshot dropping.

Both methods build a typed local first (Func<ExportResult> work, Func<TemperatureSnapshot> work) and then await Task.Run(work). That looks like a workaround for overload ambiguity between Task.Run's Func<T> and Func<Task<T>> forms, which older compilers hit, especially with method groups. I want to pass the lambda straight into Task.Run for the export, and the ReadTemperatures method group straight in for the refresh. Keeping the locals only adds lines. Adding explicit type arguments would also work, but it is noisier than relying on inference.

Nothing observable should change. The export lambda still reads exportCancellation.Token inside the worker, so the existing comment about the finally block disposing the source after the await stays accurate. I still need to check that the project's language version resolves the method group without ambiguity, and that ReadTemperatures has no overloads and returns a plain TemperatureSnapshot, not a Task. The code compiling is the main check. The existing cancellation and closed-panel behaviour should be confirmed unchanged.